Several window functions in MathNet.Filtering.Windowing carry leftover scaffolding in their compute loops. A separate double `n` shadows the loop index, and in the Kaiser-style window there are an unused `scale` and a local copy of `Alpha`. The output values should stay exactly the same, but the code should read more simply.

In this cosine-sum window, the loop declares `double n = 0` outside the loop and sets `n = i` on each pass. It then uses `n` only in `Math.Cos(scale * n)` and `Math.Cos(2 * scale * n)`. The extra variable adds nothing. `scale` is a double, so `scale * i` promotes the int index the same way, and the samples do not change. I'll drop `n` and use `i` directly. The comment that talks about "n=0" still reads correctly as the first sample. I'm keeping `N` and `scale`, because they are really used here.

The same pattern repeats in the other cosine-sum windows and in the generic coefficient-loop window, so I'm cleaning those up too. The Kaiser-style window has an unused `scale` and a redundant `alpha` local, and I'll remove both. Nothing changes in behaviour. Existing window tests should pin that down, for example end values and symmetry for a few widths, and I'd still check that such tests exist.